The code that builds the City scene repeats itself. Several places make a selectable choice (a button with a "Selected" mark and a chosen-event listener) by hand, and the copies differ: some marks get a RectTransform and some do not. The step that gives every sliding prompt on the City canvas a RectTransform runs from two separate places, so the same objects can be asked for a RectTransform twice. The face rigs also build their male and female customization objects inline. Each of these should be set up once, the same way everywhere, so the scene stays consistent and easier to extend.

The City setup first calls BootCity and MenusCity. It then reflects over the public UIAnimation fields of UIManager and adds a RectTransform to each prompt's object. The menus code runs the same loop again on the same UIManager. Unity does not give an object a second Transform, so the second pass is at best redundant and probably logs errors. The right place for this pass is the point where the UIManager is created and filled in BootCity. Build.Fill hands back the manager, so I can run the loop on it there. That lets me drop both copies, along with the System.Reflection import in both files. Any later code that relies on the prompts being RectTransforms still needs a look, but BootCity runs first here, so it should already be covered.

The choice buttons are the other duplication. This file builds "Shot" and "DontShot" by hand: a RectTransform and a Button, a SelectableButton whose selectedMark is a "Selected" child with a RectTransform, nextLeft -1 and nextRight 1, and a persistent listener on ChoosedEvent. The achievements panel's close choice and the Othello ButtonPanel build the same thing, but their marks have no RectTransform. One shared helper that takes a parent, a name and an action removes the drift, and I would rather have that than patch each copy. These two buttons still need their extra Button component and their nextLeft and nextRight values. That probably means Build.Add has to set fields on the SelectableButton the helper already made, not add a second one. I need to check that before relying on it. The male and female CharacterCustomization objects under each laser face get the same treatment through a small helper.

A test should check three things. Each prompt object carries exactly one RectTransform. Both choices in this scene still reach Choice_Shot and Choice_DontShot through ChoosedEvent, with a selected mark and their neighbour links. And each CharacterCustomController still has both customizations.